The test that checks city distances are recomputed when a city is missing from the precalculated cache leaves that cache altered. It strips Stenholm out of cityDistancesPreCalculatedDontModify.json in the streaming assets, then relies on the game to write the file back. If any assertion fails, or the map never finishes its search, the shipped file stays broken. That can make later runs and other tests pass or fail for the wrong reasons, and it can show up as a stray change in the working tree. Whatever happens during the test, the shipped cache file should end up exactly as it was before the test ran.

Today the test reads every line of the cache file in the streaming assets Data/WorldSim folder. It drops the line starting with "Stenholm|" and removes every "Stenholm:" distance entry from the other lines, then writes the result straight over the real file. After that it boots to the map and waits up to 600 iterations of PlayerLoop.RunUntil for Stenholm's distances to fill and for IsSearchingForCityDistances to clear. It then checks the distances against the straight line and the road grid, and checks that the cache has been written back with Stenholm's line and one line per city.

The trouble is that the test damages a shipped data file and trusts the code under test to repair it. When that code is correct, the file is rewritten, but the game's own output may not match the shipped text byte for byte. Any float formatting or line-order difference would leave the file changed after a passing run. When the code is wrong, or an assertion throws partway, nothing puts the file back at all. The next run would then start without Stenholm before it has removed anything, and other tests that load the map would silently recompute distances instead of using the cache. That probably makes them slower and masks regressions.

My fix is to keep the original lines in memory before touching anything and to restore them in a finally block. I read the file once into a string array called shipped. I derive the stripped version from that array, and I wrap the whole body, from the stripping through the final exception check, in try. The finally writes shipped back with File.WriteAllLines. I considered copying the file to a temporary path and copying it back, but that leaves a stray file if the process dies, and the content is small text already being read line by line. Holding it in memory is simpler. I also considered a test fixture teardown, but only this test mutates the file, so keeping the restore local keeps the intent readable next to the mutation.

The read of shipped has to sit outside the try. If it failed inside, the finally would have nothing valid to write and could wipe the file. Writing with WriteAllLines from the array normalises line endings to the platform's. That matches how the test itself already writes the stripped file, so I accept it. If the original had no trailing newline, restoring adds one; that is a minor risk worth watching in version control.

The order of events also matters. The game's own rewrite of the cache happens while the test runs. The finally runs after all assertions, so the assertions still see the game's rewritten file, and only afterwards is the shipped text restored. That keeps the checks on the written-back line, "Stenholm|" followed by the name:distance entries, meaningful. Nothing else in the test file or the project should need changing for this; the assertions themselves stay as they are, just nested one level deeper.

To confirm it, I would make an assertion fail on purpose, for example by shortening the RunUntil limit, and check that the file in streaming assets matches the shipped content afterwards. A normal passing run should likewise leave the working tree clean.